The clan snapshot names its last three values Strength, Wealth and Gold, but they actually hold the clan's primary colour, secondary colour and current strength. Every place that builds a session, marriage or leave-restore result has to map ClanColor from "Strength", ClanColor2 from "Wealth" and CurrentStrength from "Gold". That reads like a bug even when it is correct, and it makes real mistakes easy to miss. I want the snapshot and all its users to call these values by what they are. Behaviour and the saved baseline text format must stay exactly the same.

Today `ClanSnapshot` takes and exposes three trailing values called `Strength` (uint), `Wealth` (uint) and `Gold` (float). Every consumer treats them as something else. The result builders assign `ClanColor = x.Strength`, `ClanColor2 = x.Wealth` and `CurrentStrength = x.Gold`, in both the dormant-state path and the baseline/blocked path. The marriage preview does the same. `NativeLeaveRestorer` passes `Strength` and `Wealth` into `ClanBannerSync.ApplyClanVisuals` as the two banner colours. The semantics are colour, colour, strength, and only the names are wrong.

The fix is a straight rename to `Color`, `Color2` and `CurrentStrength` in the struct's constructor parameters and properties, plus every reader. I considered keeping the old properties and adding aliases, but that leaves two names for one value and keeps the misleading ones alive. A pure rename is smaller and the compiler finds every use. The types stay as they are: uint, uint and float. That keeps the colour values bit-exact and leaves nothing else to reconcile.

The baseline serializer is the part to be careful with. It writes the three values at the end of a record. The two colours use invariant `ToString` and the strength uses `"R"`. The parser reads them back from `f[13]`, `f[14]` and `f[15]` with `uint.TryParse` and `float.TryParse` under the invariant culture. I will rename only the locals (`color`, `color2`, `currentStrength`) and the property reads. Field positions, format specifiers and parse styles stay the same, so records already written remain readable. The skip-on-parse-failure `continue` also behaves as before.

Renaming also makes intent visible in the restorer. There, `_clanRenownField` is set from the value that now reads as `CurrentStrength`, after `clan.Renown` is set from `snapshot.Renown`. Whether that assignment is right is a question of its own and probably deserves a separate look. I am not changing what it writes here, so the rename stays behaviour-neutral. Other files also change with this, and any remaining references to the old names will show up as build errors, so a clean build is the check that nothing was missed.

A test should pin down the round trip. Build a snapshot with distinct values for the two colours and the strength, including a colour with the high bit set and a non-integral strength. Serialize it, parse it back, and assert that `Color`, `Color2` and `CurrentStrength` come back equal and in the right slots. A second check should confirm that the result objects produced from a snapshot carry `ClanColor`, `ClanColor2` and `CurrentStrength` from the matching properties rather than swapped ones.